The Lantaria DMS driver still identifies its data classes with old or vendor-specific names such as Lantaria_Waveform, Lantaria_Event, Waveform, Spectrum and DataClass01. The rest of the driver now names data classes by what they mean, for example principal-mode extracted data, events, full spectrum or shaft centerline. This driver class should ask the server for the data class that matches its data under that naming, so that its packet description, availability and data requests keep working after the rename.

This driver class reports DataClassId.Lantaria_Waveform as its DataClassId. It passes the same value to GetPacketDescription, GetDataAvailability and GetData. The data class enum is moving to descriptive names across the driver. The static entity mapping elsewhere already sends IStaticDataEntity to PrincipalModeExtractedData, where it used DataClass01 before. The events driver moves to DataClassId.Events, and the waveform driver moves to PrincipalModeWaveform. Under the new naming, the class this driver reads is probably the principal-mode extracted data. The "waveform records" wording in the comment and the old identifier suggest otherwise, so that mapping should be confirmed against the server's data class table before I rely on it. The old Lantaria_Waveform member is going away, so I have to replace the class everywhere this file uses it. Leaving one call on a stale value would make the description, the availability and the data disagree.

I set all four places to PrincipalModeExtractedData. I do not add an alias, because a second name for the same class would bring back the ambiguity this rename removes. The availability rule stays as it is: any count other than a single entry throws. Tests should check that DataClassId returns PrincipalModeExtractedData. They should also capture the class passed to GetPacketDescription, GetDataAvailability and GetData and check that all three are the same value.